On the Star Meadow screen, the worker buttons grid does not rescale when the map button's right edge is closer to the screen centre than the bottom-right HUD. It keeps its old scale instead of fitting the gap. The grid should scale to the nearer of the two bounds.

Right now the available width is twice the distance from the centre to whichever bound is nearer: the map button's right edge (offsetX) or the bottom-right HUD's left edge (rightOffsetX). The map button sits left of centre, so offsetX is normally negative. When it wins the comparison, offsetX * 2 comes out negative. The code then reads that as "bounds overlap" and keeps the previous scale, so the map-button case never actually resizes the grid. I'll negate offsetX in that branch to match the HUD branch. This way a positive width always means free space on both sides. A map button whose right edge crosses past the centre still gives a negative width and falls into the keep-scale path, which matches the comment.

A test should put the map button so its right edge is 100 left of centre while the HUD stays farther, 300 right. It then triggers a worker click and checks that ButtonsGrid's x scale is 200/300, not the stale value.